The online upgrade service code is harder to read and maintain than it should be. The loop's default sleep of 30 seconds is hard-coded in two places, apart from the default the registry layer owns. The flag passed to the file download helper is called "success" when it controls overwriting an existing file. There is also an unused local, a redundant cast, an oddly named one-day span and a clumsy date formatter. I want these tidied so names say what they mean and the sleep default lives in one place. Scheduling, downloading and logging should behave exactly as they do now.

Today the service sets m_iLoopWaitTime_ms to a literal 30000, commented as 30 seconds. When it reads the configured value through EVLATRORegistry.RecoveryMgr_GetOLUServiceSleepInMilliseconds and gets anything under 1000, it falls back to the same literal again. That is two copies of one policy, and neither is tied to the default the registry layer uses for the same setting. I want both the field initializer and the fallback to use the registry's default, m_uiDefault_RMOLU_ServiceSleep_ms, cast to int. The guard stays as it is: below 1000 ms is still treated as invalid. I still need to check that this constant's value matches the old 30 seconds. If it differs, the default timing of the service changes, and that is not the aim. Since the constant is unsigned, the int cast is required to compile, and it only changes the value if someone sets an absurd value there.

The most misleading name is in DownloadUpgradeXml and DoWorkDownloadFile. Both pass a local called bSuccess as the fourth argument to RecoveryManagerOLUSupport.PullFileToTheDownloadDirectory. That argument decides whether an existing file is overwritten. The upgrade XML passes true, so it is always refreshed. The installer path passes false, and it only gets there after File.Exists returns false anyway. A reader sees "bSuccess = false" right before a download and reasonably wonders whether it is an out-parameter or a bug. Renaming it bOverWriteIfExists fixes that, and both call sites keep their current true and false values. I could pass the literal inline, but a named local documents the intent at the call site better than a bare boolean.

The rest is small. The version-check branch declares dtNow = DateTime.Today and never uses it, so it goes. In the occurrence lookup, m_iScheduleDayOfWeek is assigned (int)i. The loop index is probably already an int, so the cast is noise; I'll let the compiler confirm that when the cast is gone. In the next-run calculation, tsThereWellOneDay becomes tsOneDay. FormatDateTime builds its string into a temporary only to return it, so it can return the concatenation directly.

I am deliberately not changing behavior I might be tempted to "fix" on the way through. FormatDateTime does not zero-pad, and I keep that because log readers or parsers may rely on the current text. The schedule logic also stays as is. It starts at today's hour and minute, adds one day if that time is already past, and then steps day by day until the weekday matches, unless m_iScheduleDayOfWeek is 7. I don't touch the DateTime.MinValue defaults of the schedule fields either.

There are similar naming cleanups elsewhere in the project: cryptic loop and transport variables renamed, and a redundant temporary folded into retWork. They are independent of this service. Nothing outside this file needs to change for my edits, apart from the registry default existing with a suitable type.

For tests, the key thing to pin down is the sleep setting. With no valid configured value, or one under 1000, the wait time must equal the registry default, and a configured value of 1000 or more must be used as is. DownloadUpgradeXml should still request overwrite, and the installer download should not. FormatDateTime should give the same unpadded text as before for a fixed DateTime. The next-scheduled-time calculation should give the same results for a daily schedule and a weekday schedule, including when today's time is already past.